The game's default target region is fixed at startup from the UI culture, so a player who switches the device language while the game is backgrounded keeps the old region. When the app is paused, the target should be re-read so it follows the current culture.

Today the startup test for `WaterGameSystemData` only checks that a saved `WaterGameData` (sound mode, the "Book" point, three currency entries) is loaded over the defaults. It says nothing about `defaultTarget`, which is probably derived from `CultureInfo.CurrentUICulture` once during start-up and then never refreshed. If the user changes the language while the app is in the background, the target stays stale until a full restart. I want the game's application-pause handling to recompute `defaultTarget`. Re-reading on pause, rather than polling or waiting for the next launch, matches when a language change can realistically happen.

The pause hook and the target lookup live in other code that I still need to check and probably wire together. I'm extending the existing test rather than writing a new one, because it already has a started game. After the save-data asserts, it sets the UI culture to "ja-JP", calls `EngineHost.SendApplicationPause(true)`, and expects `Target.Japan`. Changing `CurrentUICulture` may leak into other tests, so the test base's culture reset needs a look.